Most lists in the game open with no column layout. The negotiation menu, the horse commands, the town build, district, shop and decree menus, the area tile actions, the save/load slot list and every Information tab all show grids whose columns are not defined. Without those columns a grid has no headers or widths, and a cell cannot be looked up by header name such as "ID". Each of these lists needs a named layout whose columns match, in order, the fields its rows carry, with sensible widths and alignment, so the lists display properly and can be driven by tests.

Today the ColumnBuilder constructor only creates the `columns` collection and returns. No layout is registered for any key. The class already has SetKey, which records `currentKey`, and probably an AddDataColumn that appends a named column with a width and an alignment under the current key. So the machinery exists, but nothing feeds it. Every grid that asks for a layout by name gets nothing back, and code that reads a cell by header, such as `GetCellByHeader(row, "ID")`, has no header to find. The new tests for negotiation, horses and save/load click rows, read ID cells and locate column boundaries through the grid's title lines, so they depend on these layouts existing.

The rows these grids show are built positionally by the routines that produce them, for example GetCityRows, GetStockList, BuildHorseMenu, GetSaveFile and GetAchievementRows. So each layout must list its columns in exactly the field order its builder emits. If a column is added or dropped anywhere, every later cell lands under the wrong header, and an ID lookup quietly returns some other field. To keep that tie auditable, I document on each group which builders it mirrors. Lists that carry a check state start with a "選択" column, which holds "0" or "1".

I could write each layout as a SetKey call followed by one AddDataColumn per column and a closing SetKey. With around fifty lists and up to twenty columns each, that runs to hundreds of near-identical lines. Instead I add a small helper, AddDataColumns. It takes a key and a ParamArray of specs written as "name:width", with an optional ":N" suffix. It sets the key, splits each spec on the colon, and calls AddDataColumn. A spec with a third part is aligned Near (left, for text); otherwise it is aligned Far (right, for numbers). Afterwards it resets the key to "" so later calls do not leak into the last layout. The layouts are grouped by screen into private methods (negotiation, horse, town command, area, save/load, information), and the constructor calls each one.

There are a few edge cases in the spec format. Column names must never contain a colon. The stock list's "-10", "-1", "+1" and "+10" adjustment columns are fine, because the split yields the name and then the width. CInt on the width assumes a well-formed number, which is acceptable for literal data. Every key has to be unique. Near-duplicate lists such as the three mating lists get separate keys, 交配リスト, 交配リスト2 and 交配リスト3, because their trailing columns differ. The upkeep tab, 情報維持費, has no ID column, since its rows come from two builders and carry no identifier, so nothing should look one up there.

Other code probably needs a look. Each panel that opens one of these lists presumably selects its layout by key, and those key strings must match the ones registered here exactly, including the Japanese text. I also need to check that each builder's field order really matches, especially for the horse and information lists, where similar lists differ by one or two columns such as 状態 and 世代.

Tests should pin down that each screen's grid resolves "ID" to the identifier its builder put last. The fixture tests already do this when they read `GetCellByHeader(0, "ID")` and compare it against game state. They should also check that clicking inside the first column toggles the 選択 state, that the save/load list maps row 0 to slot 1, and that alignment follows the ":N" marker.